The settings import loop reads each line of a configuration file into a variable named `insert`. Nothing is ever inserted, so anyone reading the keyword handlers (SENSOR, MASTER_CLK, ROI and the others) has to work out that it simply holds the current line. The help handler's first parameter is named `send` instead of the usual `sender`. Elsewhere, CUSTOM is chosen in the common sizes list with a bare index of 13. I want these names and that literal to say what they mean, so the code is easier to maintain. Import behaviour must not change.

The import routine loops until `ReadLine` returns null. It stores each line in a local called `insert` and sends it down an if/else chain of `Contains` checks. Each branch trims the keyword prefix off that same variable with `Remove` and parses what remains: a sensor model name, a clock frequency, integers for the timer, mux mode, black lines, XSM delay and frame length, a hex bitfield for enabled ROIs, or the space-separated ROI coordinates. A line that matches no branch beeps and is added to the `unrecognized` text along with `lineno`. The variable starts out holding the raw line and later holds the trimmed value, and its name describes neither.

The fix is a rename to `line`. A name per meaning, such as `value` after the prefix is removed, would be more exact. But every branch reassigns the same variable in place, and splitting it would change the shape of all eleven branches. That risks a slip in a routine with no structural problem. The trimmed text is still the rest of the line, so `line` is accurate enough and keeps the edit mechanical. The rename also reaches the end-of-file check, the switch on the sensor model string, the `IndexOf('x')` handling of the bitfield, the `Split(' ')` for ROI fields, and the `String.Format` for unrecognized symbols. Any occurrence I miss would either fail to compile or, worse, bind to some other `insert` in scope, so I will check for a field or parameter with that name.

`OnHelp(Object send, RoutedEventArgs e)` should use `sender`, the standard event-handler convention. Wiring from markup goes by method name, so renaming the parameter does not affect it. I still need to look through the method body for any use of `send`, because each one must change with it.

The other file forces the common sizes list to CUSTOM when the sensor family changes. It currently does this with `SelectedIndex = 13`, and the comment explains why. Using `(int)ImageSizeType.SIZE_CUSTOM` ties the selection to the enum rather than to a number someone has to remember. It only selects the same entry if the list really follows the `ImageSizeType` order and `SIZE_CUSTOM` has the value 13. I need to confirm both against the enum declaration and the place where the list is filled before relying on it. The comment should still warn that reordering the list breaks this selection.

I am deliberately not changing any parsing behaviour in this pass. The prefix lengths passed to `Remove`, the order of the `Contains` checks (the plain ROI branch still comes last), the TryParse fallback for the bitfield and the text of the unrecognized message all stay exactly as they are. Any of those deserves its own change with its own tests, not one hidden inside a rename.

Since this is meant to be behaviour-neutral, a test should load a config file that uses every keyword. It should check that each field ends up with the expected value: the sensor model, the clock frequency, the eval clock checkbox, the mux mode, the hex-parsed ROI bitfield, the rotation mode, and an ROI line with its index and four coordinates. A file with an unknown line should still give the same unrecognized-symbol text and line number. If the test framework can reach the UI, a second test should switch between sensor families and confirm that the common sizes list still lands on CUSTOM.